The PUBG live screen, and the CSGO and BF1 screens, reach the Razer Chroma SDK through short `Core.` references such as `Core.Chroma.Instance` and `Core.Color`. Those references no longer resolve cleanly to the Colore SDK, which probably leaves the project failing to build or binding to the wrong `Core`. Every Razer lighting call should point at the Colore SDK without ambiguity. The keyboard, mouse and mousepad loadout and class highlights must keep working exactly as they do now. No colours, offsets or timings should change.

In the PUBG live code, every Razer path follows the same guard: check `Core.Chroma.Instance.Initialized`, then open a `With Core.Chroma.Instance.Mouse`, `.Mousepad` or `.Keyboard` block. The two pad routines also declare `rgb16 As Core.Color`. The leading `Core` depends on the compiler finding a namespace called `Core` through the file's imports. That was fine while `Corale.Colore` was the only candidate. It most likely stops being fine once another `Core` becomes reachable, either a project namespace or some other imported library. At that point `Core.Chroma` is ambiguous or fails to resolve. The same pattern turns up in the CSGO `Initialized` checks and the BF1 `Core.Color.FromRgb` calls, so the problem is across the project, not local to this file.

My fix is to spell out `Corale.Colore.Core` at every one of these sites. Routines to cover: the mouse and pad enable/disable loadout routines, plus the three device branches of `enableClassKey`. This names the Colore type explicitly and no longer depends on import order or on whatever else declares `Core`. It is also what `InitLightForMouseRazer` in the CSGO code already does, where the mouse is declared as `Corale.Colore.Core.IMouse`.

I considered two alternatives. One is a file-level import alias for the Colore namespace. That is shorter at each call site, but it adds a new name to every affected file and still leaves readers guessing what the alias means. The other is renaming whatever conflicting `Core` exists. That is a wider change, with consequences outside the lighting code. Full qualification is mechanical and local, and it is easy to check by searching for any remaining bare `Core.`.

A few partial names I leave as they are. `Razer.Mouse.Led`, `Razer.Keyboard.Key` and `mse_core_razer` are not part of the `Core` problem. The pad routines and the pad branch of `enableClassKey` call `.SetAll(Color.FromRgb(rgb16))` with an unqualified `Color`. Since `skincolor` is declared as `System.Drawing.Color` in full, that bare `Color` probably resolves to the Colore type through imports already. I'll only touch it if the compiler flags it. In BF1, `Chroma.Instance.Keyboard` is also unqualified. It appears to resolve now, but it deserves a look in case the same ambiguity shows up there.

Behaviour must stay identical. The +360 and +180 hue offsets stay the same, as do the RRGGBB packing of `skincolor` into `rgb16`, the LED bases 4 and 11 and the class LED 1, and the `Initialized` guard that skips all lighting when the SDK isn't ready. One subtle point: the pad routines assign an integer expression to `rgb16` declared as a Colore `Color`. That relies on an implicit conversion on the Colore type. Qualifying the type name doesn't change which type it is, so the conversion should still apply. I'll confirm it compiles that way.

The main check is that the solution builds with no ambiguous-name errors in the PUBG, CSGO and BF1 partial classes. A project-wide search for bare `Core.Chroma` and `Core.Color` should come back empty. At runtime, with a Razer device attached, enabling and disabling a loadout should still swap the mouse LEDs and the mousepad between the two hue offsets, and class-key highlighting should light only the mapped key. Without the Chroma SDK initialized, none of these routines should touch any device.